The per-request database connections for the KZ and COV databases are never closed when a request ends. The other databases are cleaned up at end of request. KZ and COV connections stay open and can exhaust the connection pool. They should be released like the rest.

The Db class in cz.belletix.isor.Frame stores one DBLib connection per request in HttpContext.Current.Items under a key per database. It already has close methods that the end-of-request handler calls, among them CloseConnectionTS, CloseConnectionDWH and CloseConnectionWF. Nothing does this for the connections stored under ItemDbConnKZ and ItemDbConnCOV. Those connections probably outlive the request until the garbage collector reaches them. I could fold everything into one generic close-all loop, but keeping one method per database matches the existing pattern and leaves the call sites explicit.

Each new method reads its item with an `as` cast and calls Dispose only when the cast gives a non-null result. A request that never opened KZ or COV is then a no-op. The end-of-request handler has to call both methods next to the existing ones. A test should check that a request touching neither database does not throw. It should also check that an opened KZ or COV connection is disposed when the request ends.